Plug-ins that the host starts get a context that offers only the dialog, the view state and the server connection info. Any plug-in that asks for logging, data sources, field creation, server files, product resource configurations, file or stage preview, or port information gets nothing back. The context should supply these services so that such plug-ins can work.

Right now the factory method builds a PlugInContext and registers only DialogImpl under IDialog, the view state under both IViewState and ViewStateImpl, and the serverConnectionInfo. A plug-in that looks up IPlugInLog, IDataSourceService, IFieldFactory, IResource, IProductResourceConfigurationService, IPreviewFileService or IPreviewStageService finds no entry. So I register an implementation for each one in the same Services map, keyed by the interface type, the same way the existing services are keyed. Several interfaces live in their own sub-namespaces, so I qualify those keys as Interfaces.DataSource, Interfaces.PreviewFile and so on. PlugInLogImpl simply forwards to a log4net logger named "PlugIns".

Port info needs more thought. When stageModel is null there are no ports, so I register a NullPortInfoImpl under both IPortInfo and IStageDataflowOptions, and one instance serves both. In this method I register nothing for the non-null case. That path probably gets handled elsewhere, and I still need to check where. A test should build a context with and without a stage. It should check that every new key resolves, and that with a null stage both port keys return the same empty object.